The code that scrolls the log text box to its newest line after appending text repeats the same two statements in both the cross-thread branch and the UI-thread branch. It should be written once, so the two paths cannot drift apart, while behaving exactly as it does now.

After the FIFO is shifted and the text is pushed through ControlSetText, the code moves the caret to the end and scrolls to it. It does this by checking textBox.InvokeRequired. One branch passes an inline MethodInvoker to Invoke. The other branch repeats the same SelectionStart and ScrollToCaret assignments. Nothing is broken, but a later tweak to one copy could easily miss the other. I plan to build the MethodInvoker once as a local, then either Invoke it or call it directly. I am not adding a general helper because this action is two statements that belong together and are used only here. Invoke is synchronous, so the caret still moves before the log write that follows.

In the same pass, ControlSetEnable is becoming thread-aware, which lets the panel button loop drop its own per-index delegate. A test should append text from a worker thread and from the UI thread, and check that the caret ends at TextLength in both cases.